The internal COS object classes that handle indirect objects and deferred-data streams are very hard to read. Their names say nothing about what they do: the indirect-object wrapper, its wrapped value, its two context-tracking fields, its number and generation properties, the numbering method, the deferred stream class, its source field, its writer callback and delegate type, and its ownership flag. Anyone working on PDF saving has to trace every use to learn what each one means. Please give these members names that describe their roles, with saving behaviour and the public surface unchanged.

Right now `StreamInfo` is not stream metadata at all. It wraps a `PdfCosObject` and writes it as an indirect object: on `Save` it records the offset, writes the object number and "0 obj", saves the wrapped value under that number, then writes "endobj". `ChangeForm` gives out a number once per save context. If the context id differs from `sessionHeader`, it stores the id, takes the given number and returns that number plus one. Otherwise it returns its argument unchanged. `Save` uses a separate guard field, `nameCollection`, so that writing also happens at most once per context. The properties `DisconnectPage` and `DisableReference` are really the object number and the generation. `UncheckNode` is the wrapped value.

`PartitionProvider` is a `PdfCosStream` whose data comes from a source stream and is written during save through a callback. `propStoreHeader` holds the source, `rootCancel` is the callback of delegate type `MethodScope`, and `ShowClient` exposes whether this object owns the source. The constructor puts an indirect number in Length so it can be filled in once the data is written. After saving, the source is disposed only if `m_isOwner` is set. None of these names give a hint of any of this, and that is the whole problem. The code works, but each reader has to rebuild its meaning from scratch.

So this is a rename and nothing else. `StreamInfo` becomes `PdfCosIndirectObject`, with `Value`, `ObjectNumber`, `Generation` and `TakeObjectNumber`. The two guards become `numberedContextId` and `savedContextId`, which states why they are kept apart. The stream class becomes `PdfCosSourceStream`, with `sourceStream`, `WriteData` of type `StreamDataWriter`, and `IsOwner`. I'm also rewriting the comments that mention old names, such as the note on `Number` and the guard comment in `Save`, so they don't point at names that no longer exist. I'm deliberately not moving logic or merging the two guards. Folding numbering and writing into one context id would change when objects get written, and that goes beyond what this task asks for.

Some things must stay exactly as they are. `Number` and `AssignObjectNumber` are public and implement `IIndirectObject`, so their names and signatures don't change. `Number`'s setter stays a no-op. The stream's save path also reads `DisconnectPage`. That is probably a member of the `PdfCosStream` base, not of the indirect-object class, so it is out of scope here; I'll check where it is declared before touching it. The header still writes generation 0 whatever `Generation` holds, and I'm not changing that in a rename.

Other files have to follow. The delegate declaration is renamed to `StreamDataWriter`. The image code that creates deferred streams and attaches `WriteImageData`, `WriteAlphaData` or `OnStreamWrite` must switch to the new class and the `WriteData` member. The object-collection code that casts `CosContainer` objects and uses them as dictionary keys needs the new type, and its locals can be renamed to `indirectObject`. I'll search for any remaining references so the build stays clean, including reflection or string-based lookups, which the compiler won't catch.

Since behaviour must not change, tests should pin what saving produces rather than what things are called. Saving the same document twice in one context should give each indirect object one number and write it once. `TakeObjectNumber` called twice with the same context should return first n+1 and then its argument. Length on a source-backed stream should equal the bytes written between "stream" and "endstream", and be 0 when no writer is attached. An owned source should be disposed after saving and a caller-owned one left open. Byte-for-byte identical output before and after the rename is the simplest overall check.